Several spots in the activities code wrap values in explicit casts they don't need. Examples are casting the result of a `First` lookup on fetched activities to `CustomerActivity` or `NonCustomerActivity`, casting an id before calling `ToString`, and casting a `LocationTypePoint` to its own type. The casts add noise and hide the real types. I want them removed so the code reads plainly, with no change in behaviour.

In this file, the customer path fetches activities with `GetCustomerActivities` and picks the new one by `ActivityInternalId` with `First`. It then casts that result to `CustomerActivity`. The non-customer path does the same with `GetNonCustomerActivities` and a cast to `NonCustomerActivity`. Dropping the casts keeps the code compiling only if those service methods already return sequences of the concrete types. In that case the casts are no-ops and only hide the real types. That is probably true, but I need to check the return types of both calls on `serviceClient` before I touch anything. If one returns a base type, I have to keep that cast, or better, tighten the signature.

The sibling files get the same treatment. One drops the cast to `NonCustomerActivity` before `.NonCustomerActivityWrapper`, both on a `First` result and on `activityInAttendeesCalendar`. One drops the `int?` cast in `UniqueIdentifier`. That cast is a no-op only if `ActivityInternalId` is already `int?`, which I should confirm. The last drops the redundant `LocationTypePoint` casts around the ternaries. The `First` calls stay exactly as they are, including the exception when the new id is missing from the requested window. Existing tests for creating customer and non-customer activities should keep passing unchanged, and a clean build is the main check.